When the Advia Centaura CP (tellevik) driver sends a worklist to the analyzer, every order record it builds carries sequence number 1, no matter how many assays the sample has. A request with TSH and FT4 goes out as two "O|1|…" lines. ASTM order records within a message are meant to be numbered in sequence, and the instrument may reject the duplicates or handle them wrongly. Each order line should carry its own position: 1 for the first assay, 2 for the second, and so on. The same numbering should apply in both places where this driver builds orders.

There are two loops that build O records. One appends to objSQL from the rows of dtbatch, with the request code in _RequestCode. The other appends to msg1 from dt, with RequestCode. Each loop has an if/else on whether the row is the last one, yet both branches append the same string, and that string has "O|1|" written into it. So the assay rows all go out under sequence 1. The cause is just that the literal never takes the loop index into account.

The fix is to build the sequence field from the loop counter, using j + 1 so numbering starts at 1. I'll leave the redundant last-row branch alone. It probably once meant to treat the final record differently, and since both branches must get the same edit, this stays a narrow change rather than a rewrite of the loop. Other fields do not change: the request code, the AssayNo component, the timestamp, and the trailing "Q". The frame numbering, checksums and any P or L records built around these loops are separate matters, and I'll leave them as they are. The Advia_CenturaCP, Advia_CenturaCP_New and Advia_CenturaCpNew drivers share the same hard-coded "O|1|" pattern, so they should get the same treatment.

For tests, the single-driver order test for this machine should expect "O|2|LAB8||^^^PT^^|||" where PT is the second assay, instead of "O|1|". The batch take-order test should now expect TSH under sequence 1 and FT4 under sequence 2. It should also confirm the checksums still validate once the digits change. A one-assay request should still produce "O|1|", and with more than nine assays the number simply grows to two digits.